Players' saved character data can come back wrong after loading. The per-character entries read from the save hold default or empty values instead of what was stored. Loaded saves should restore each character's stored state exactly, so players keep their progress across sessions.

Today the deserialization constructor of StoredData walks the serialization entries. For CHARACTERS_DATA it immediately turns the CharacterData[] into a list with ToList. The serializer probably fills the array's elements only after this constructor returns, because it deserializes them later. So copying the elements at this point captures references or values before they are populated. PreserveCompability then adds any missing CharacterType entries to that list, working on stale data.

My fix is to keep the raw array in a new field, charactersDataArray, while the constructor runs. The copy into charactersData then happens at the start of PreserveCompability, which runs once deserialization has finished. I keep the null check so that a save without that entry still falls through to the existing missing-character fill. I still need to confirm that PreserveCompability is always called after deserialization completes and before charactersData is read.

A test should round-trip a save with non-default character fields and check that the values survive. It should also load an older save that lacks some character types and check that those types are still added.